The portal code has local names that say something different from what they hold. The flag that decides whether to teleport is called `right`, and its comments talk about the exit facing right or left. What it actually tracks is whether the player has crossed the portal's centre. A value that holds the player's body height is called `playerBottom`. The logic is fine, but readers misread it. The names and comments should describe what the values really are, with no change in behaviour.

In the teleport path, `right` is true when `activeSide` is `Tile.Dir.LEFT` and the player's local x is greater than the portal's. It is also true when `activeSide` is `Tile.Dir.RIGHT` and the player's x is less. So it is true whenever the player has moved past the centre from the active side, in either direction. The name `right` and the "exit facing right/left" comments suggest a direction, which it is not. When it is true, the code plays the "hit" scene and calls `Teleport`. I'll rename it to `crossed` and rewrite the comments to say "crossed the centre from the left side… or from the right side".

In the overlap check, `playerBottom` is read from `bodyBox.size.y`. That is the body's height, not a bottom coordinate. It is only used as an extent: added to `player.y` in world A, and subtracted in world B. Calling it `playerHeight` makes both comparisons read correctly.

I'm not touching any comparison, sign or operand order. That includes the `>=`/`<=` pairs and the world-B subtraction, even though that branch deserves a separate look. Mixing a logic change into a rename would blur things. Both renames are local variables, so nothing outside these methods refers to them. The same kind of rename cleanup is going on in other classes. Any test should confirm that teleport triggering and the per-world containment result are the same as before for positions on each side of the centre.